The movement update in the board character controller sets up a position variable from the transform and then immediately overwrites it with the lerped path position. This is confusing and wasteful. Please tidy it so the code says plainly what it does, with the movement unchanged.

Inside the `time < 1` branch, `v3` is first set to `this.transform.position`. Two blank lines follow, and then `v3` is reassigned to a `Vector3.Lerp` between `pathlist[moverListPosition]` and `pathlist[moverListPosition+1]`, with y set to 0, using `time`. Nothing reads `v3` between the two assignments, so the first read of the transform is dead. It only makes a reader think the current position feeds into the interpolation, which it does not.

I'll declare `v3` directly from the lerp and drop the dead assignment and the blank lines. The behaviour is the same: the raycast just below still uses `transform.position.x` and `.z`, not `v3`, and I leave that as it is. No other code has to change. A test, if any, only needs to confirm that the interpolated position for a given `time` and path segment comes out the same as before.